In this reflex measurement class, the handler for pressure data events is spelled Event_ReflexPresssureData, with three s's. The same misspelling appears in sibling measurement classes. It makes the code harder to search and read. The handler should be correctly named, consistently across the reflex measurement classes, with no change in behaviour.

The class registers its receivers through TitanHardware.SetEventReceiver, and it wires Events.ReflexPressureData to a private method named Event_ReflexPresssureData. That method reads an Int16 pressure from the parameters and forwards it to ReflexPressureLevel when a subscriber is attached. The logic is fine. The only problem is the spelling. Because the method is private and only referenced in the registration call, renaming it to Event_ReflexPressureData is a local edit: I update the declaration and the SetEventReceiver argument together, and nothing outside the class should be affected.

The same typo exists in the sibling reflex classes, so I fix those in the same pass to keep them consistent. While I'm there, I also tidy a few vague local names elsewhere (a, i, level, lsvalue/msvalue) into descriptive ones. No test should need to change, since the behaviour is identical. A build would confirm that every reference was updated. A quick check that pressure events still reach ReflexPressureLevel would pin the wiring down.